The query that lists forum modules and their tabs fails when it runs. TabID is present in both the forum module-settings view and TabModules, so SQL Server rejects the unqualified column as ambiguous. The module list should load without that error.

The command selects TabID, TabName, ModuleID and ModuleTitle from vw_EasyDNNForum_ModuleSettings aliased fms. It inner joins TabModules aliased tm on fms.TabID = tm.TabId. Because both sources carry a TabID column, the bare TabID in the select list is ambiguous, and SQL Server throws on it. The join condition already qualifies both sides, so only the select list is the problem. I'll prefix TabID with fms, since the view is the primary source and the join makes its TabID equal to tm.TabId anyway.

The other selected columns might also be ambiguous if TabModules or a further join carries them. ModuleID especially could be on TabModules. I should check the rest of the statement and the schemas to confirm that TabName, ModuleID and ModuleTitle resolve to a single source. A test should run the query against a database with forum modules placed on tabs and confirm that rows come back with the expected TabID, without an ambiguous-column error.